The DTLS ChangeCipherSpec wrappers, Parse and Encode, hand the native runtime the wrong thing for their ByteSpan argument. ByteSpan is a value type, but today the wrapper passes the managed object's pointer instead of the struct data that the native method expects. Native code therefore reads a span that is not the caller's record, so parsing or encoding a change-cipher-spec record works on the wrong bytes. Both calls should deliver the caller's span data in the form the native side expects, and still surface any native exception as a managed one.

Right now both static methods of ChangeCipherSpec build a one-slot argument array from IL2CPP.Il2CppObjectBaseToPtrNotNull(span) and call il2cpp_runtime_invoke with a zero instance pointer. For a reference type that is correct, but ByteSpan is a struct. When you invoke with a value-type parameter, the slot has to point at the unboxed data. A boxed object pointer makes the native method read the object header as if it were span fields. The PrfSha256.ExpandSecret wrapper already wraps each argument in il2cpp_object_unbox, so I'll match that pattern and not invent something new here.

That covers the two argument slots in Parse and Encode. The exception parameter of il2cpp_runtime_invoke is currently passed by ref, while the ExpandSecret call is being switched to out, so the invoke binding probably takes an out parameter now. I'll pass exceptionPtr with out in both methods. Keeping the default initialisation is harmless. RaiseExceptionIfNecessary stays right after the invoke, so a failed Parse still never unboxes its boolean result. I'm also adding a using for Il2CppHazel.Crypto, where the ByteSpan type the signatures refer to probably lives, to match the other Dtls file. One edge case is that the NotNull conversion still throws on a null span before the unbox is reached, which is what I want. The unboxed pointer stays valid only as long as the boxed object does, and the span argument holds it for the whole call.

A test should register a native handler for Parse and for Encode, then check that argument 0 equals il2cpp_object_unbox of the span's Pointer, and not the Pointer itself. It should also check that the instance argument is zero and that Parse returns the boxed boolean the handler gives back. I'll also look at any other Dtls or Crypto wrappers that take ByteSpan, since they may share the same boxing mistake.